In the firmware-upgrade support code, the property that builds a capitalised side name uses opaque local names (@string, text), which makes the capitalisation logic hard to read. Give the locals meaningful names, keeping the output exactly the same as before.

Today the getter picks the localised "String.Common.SideName.Left" or "String.Common.SideName.Right" resource depending on whether Side is StrictSide.Left. It takes the first character with Substring(0, 1), upper-cases it, and joins it back to the rest of the string. The locals are @string and text. The verbatim @string form is awkward, and text says nothing about what it holds. I'll rename them to sideName and firstLetter. I'm only renaming, not rewriting the logic, for example with char.ToUpper on sideName[0] or a culture-aware helper. Any such rewrite could change behaviour, and a pure rename needs almost no review.

The existing comment already notes that an empty resolved string makes Substring throw. That edge case is left as it is, on purpose, since this is only a rename. The same naming cleanup is being applied in several other support files.

A test only needs to confirm that Left and Right still come out as the same capitalised resource text as before.